The accounting reference-data tests still set up reference data themselves. The chart-of-accounts test inserts bank account 51200000 ('BANQUE DEMO') when it is missing, and the journal test inserts journal 'OD' when it is missing. The test database now ships with the company's own reference data as seed, so these guarded inserts duplicate the seed and hide whether the seed is really present. Each test should rely on the seeded chart of accounts and journals and only clean up the rows it creates itself.

Today UnCompteEstAjouteModifieDesactiveEtSupprime runs one SQL batch before opening DialogPlanComptable2. The batch deletes any leftover entries and the account 47100001, then adds 51200000 'BANQUE DEMO' with an IF NOT EXISTS guard. UnJournalEstAjouteModifieDesactiveEtSupprime does the same thing for journal 'ZZ' and adds 'OD' 'OPERATIONS DIVERSES' if it is missing. Those guarded inserts were there so the dialogs had something to list. The company data is now seeded, and the payment test elsewhere already expects 'BANQUE DEMO 51200000' and journal 'BQ' to exist without any setup. Keeping the inserts would make these tests quietly fill gaps in the seed instead of depending on it.

I am keeping only the cleanup half of each batch. The deletes of ecriture_comptable/plan_comptable rows for 47100001 and of ecriture_client/journal_comptable rows for 'ZZ' stay, so a rerun on a shared fixture still starts clean. I am adding a short comment in each test saying the dialog adds to the company's seeded data. I am not moving the rows into a shared helper, because the seed is now the single source for this data.

One edge case remains. If the seed ever stops containing 51200000 or 'OD', these tests will no longer repair the gap. Whether they fail then depends on what the rest of each test checks, and I still need to look at that. The test must still pin down that 47100001 and 'ZZ' are added, edited, deactivated and deleted through the dialogs, and that this works against the seeded lists.